The angle-conversion helpers and the zone-meridian calculation in the calculator cast plain numeric literals to decimal explicitly, as in (decimal)180 and (decimal)0.5. The casts are clutter that hides the formulas. The code should read as plain math while giving exactly the same results.

ToGraduate multiplies by (decimal)180 and divides by (decimal)Math.PI. ToRadian multiplies by (decimal)Math.PI and divides by (decimal)180. The longitude of the axis meridian is computed as ToRadian(6 * (hsx - (decimal)0.5)) + go. The casts on 180 are redundant, because the other operand is already decimal and the int literal converts implicitly, exactly. I drop them. The 0.5 is a double literal, and double does not convert implicitly to decimal, so I write it as the decimal literal 0.5M instead of removing its cast. The cast on Math.PI has to stay, since Math.PI is a double.

Both 180 and 0.5 are represented exactly, so nothing changes numerically. For hsx = 9 the meridian is still 51 degrees. A test should pin ToRadian(180) to (decimal)Math.PI, ToGraduate of that back to 180, and the zone meridian for a known hsx.